The Replace dialog misbehaves in several ways. Clicking over to the main window and back throws away a search in progress, even when nothing there was touched. Inside a group, a label table that follows another label table or a plain text object can start mid-way instead of at its first cell. Replacing a hit that sits in a label table inside a group fails, and objects are never searched when the document has no background image. The wanted behaviour: the search resumes across window switches unless the user changes the selection, and every object is searched and replaced correctly.

Right now `ReplaceString_Activated` calls `makeFindAndReplaceList` on every activation. That rebuilds `m_listSelectedObject` from the main window's selection, but it leaves `m_nIdxItiRect`, `m_nIdxTableCell` and `bIsNoInObject` alone. The search also selects each hit in the main window by adding it to `SelctedObjectAll`. So after one hit, simply switching to the main window and back rebuilds the list from that single selected hit, and the saved indices then point into a list they were never meant for. The list must persist while a search is running. It should be rebuilt only when there is no search in progress, or when the user has actually changed the selection in the main window.

To tell those cases apart, I record the main window's selection when the dialog is deactivated and compare it on the next activation. The snapshot holds the selected objects followed by the row, column, row count and column count of each spread selection. Those numbers are taken only when the spread has exactly one sheet, so with several sheets only the objects are compared. `Enumerable.SequenceEqual` uses default equality. That works for the boxed ints, and probably compares the draw objects by reference, unless `ItiDrawObject` overrides Equals; I should check that. On the first activation the snapshot is null, so the list is built fresh. Whenever the list is rebuilt I also reset both indices to -1 and clear `bIsNoInObject`, so the new search starts from the beginning. Rebuilding on every activation would be simpler, but the search writes its hits into the main window's selection, so nothing short of comparing snapshots can separate "the user moved on" from "the dialog put that there".

The group walk has its own bug. For a label table inside a group, `nSubLabelTableIdx` is reset only when the top-level index `nColptainIdx` differs from `nSelectedIdx`. Within a single group, a second label table therefore inherits the cell index left over from the first one. The intent is that only the label table holding the last hit keeps its cell position, so I add a check of `nSubGroupObjectIdx` against `nSubGroupIdx + 1`. When the hit is a plain rect inside a group, I set `nSubLabelTableIdx` to -1 so that no stale cell index carries over to a later label table.

In the replace path, when `nSubGroupIdx >= 0` the code casts the group member with `as ItiRect`. For a label table that does not yield the cell that was actually hit, and it is probably null, which would break the field lookup that follows. Instead I take `m_listRects[nSubLabelidx]` from the label table and keep the `as ItiRect` cast for everything else. I still need to confirm that `nSubLabelidx` is the cell index set by the find step in that path.

The object part of the replace currently requires `Document.BackgroundImage` to be non-null. That has nothing to do with text objects, and find does not seem to have that restriction, so I only require a document. The Deactivate handler has to be wired up in InitializeComponent next to Activated. The comment on `makeFindAndReplaceList` also needs updating, since it no longer runs on every activation.

Tests should cover these cases. A find, a switch to the main window and back, then another find continues from the next hit. Changing the selection in between restarts the search on the new selection, and so does a changed spread range when there is one sheet. A group holding two label tables, or a text object followed by a label table, starts the later table at its first cell. Replace works on a label-table cell inside a group, and it also works on objects in a document without a background image.